In CircleMover, the two private integers that decide whether a circle spawns at the top or bottom of the screen are named ReverseInt1 and ReverseInt2. The names say nothing about what the values do, which makes the spawn logic hard to follow. Rename them so their roles are clear, with no change in behaviour.

Right now, when Reverse is set, ReverseInt1 is 0 and ReverseInt2 is -1; otherwise both are 1. ReverseInt1 is passed as the viewport y coordinate to ViewportToWorldPoint, so it chooses the bottom or top edge of the screen. ReverseInt2 is the sign applied to the 2.5 offset on y, pushing the circle further beyond that edge. The names only tell you they come from Reverse, so I'm naming them by role. TopOrBottomPos is the viewport position, and TopOrBottom is the direction multiplier. I'm not folding them into a single value or computing them inline from Reverse, because keeping two fields keeps this a pure rename with no risk of changing behaviour.

Both fields are private, so only this class can touch them and nothing else has to change. Nothing serialized in the inspector is affected either, since Reverse keeps its name. There is no new logic to test. The one thing worth checking is that spawn positions still come out the same for both values of Reverse.